On Mono/Linux, when another program has the keyboard and the tray icon menu is opened, typing into the menu's dial text box does nothing, because the keys still go to the other program. Windows brings our program to the front when its tray menu opens, so there the box works. Typing a number into the tray menu and pressing Enter to dial should work the same on Mono.

The NativeMethods class only wraps Windows DLLs, such as the Kernel32 region. The tray menu cmIconMenuStrip has no handler for its Opened event. On Windows the system activates the app when the menu opens. Mono's WinForms on X11 does not, so if no form of ours is active, the X server keeps keyboard focus on the other client, and cbDialToolStripTextBox gets no keys. Calling Activate or Focus on the menu probably won't help, because Mono's managed focus doesn't move the X server's focus. So I'll P/Invoke libX11 directly: XOpenDisplay with a null name, then XSetInputFocus on the menu's Handle with revertTo 2 (RevertToParent) and CurrentTime 0, then XCloseDisplay. I'll note those two constants in a doc comment.

The handler in frmADAT should only act when OnMono is true and Form.ActiveForm is Nothing. If one of our forms is already active, the keys already reach us, and on Windows libX11 isn't there at all. One open question still needs a look: does the handle Mono's X11 driver returns work as an X window id? A manual test should check that with another app focused, opening the tray menu and typing into the dial box fills it, and Enter dials.